The Mexican decoration data reads the bought flag, the in-use image and the decoration level from saved prefs without saying what a missing key should return. These reads should clearly return 0 when nothing is saved yet: not bought, not in use, level zero. A fresh install or a new decoration must start from a known state, not from whatever the prefs helper assumes.

Right now GetValues, GetImageUse, GetLevelDecorate and AddLevelDecorate in DecorateMexicanData call PlayerPrefsX.GetInt with only a key, built from Key_Buy_Decorate, Key_Use_Decorate or Key_Level_Decorate. What comes back for an unset key depends on the single-argument form of that helper. This probably works today, but the behaviour is hidden. If that overload's fallback changes or the overload goes away, the decoration state breaks without any warning. AddLevelDecorate matters most: it adds the value to the stored level and writes the sum through DataSyncUtils.SetInt, so a wrong fallback would be saved permanently.

My fix is to pass 0 as the default at every one of these reads. Zero is the natural meaning here: no purchase, no image selected, no levels earned. I keep the key names and the setters as they are, so existing saved data reads the same. I don't add a local wrapper, because the explicit argument is the smallest and clearest change. Other callers of PlayerPrefsX.GetInt elsewhere in the project probably need the same treatment, and I still need to check them. A test should clear prefs and then check three things: each getter returns 0, AddLevelDecorate(n) on an empty key stores exactly n, and a value stored earlier is still read back unchanged.